The service should run on Linux hosts and in containers, not only on Windows. Today the IdentityServer and OCTUI static assets are located with backslash-joined paths, and the IdentityServer folder is resolved from the process working directory instead of the app's content root. Both assets should be served correctly whatever the OS or launch directory. The startup file also needs to keep compiling alongside the upcoming file-service work (resource, category and profile file operations), and the pipeline handler must be resolvable by its concrete class as well as by its interface.

Startup builds two PhysicalFileProvider roots with literal backslashes, "wwwroot\IdentityServer" and "wwwroot\OCTUI". On Linux the backslash is not a separator, so Path.Combine produces a single odd segment and the provider either fails to find the directory or throws at startup. The IdentityServer mount also uses Directory.GetCurrentDirectory(), which only matches the content root when the process starts from the app folder. I want env.ContentRootPath for both, with "wwwroot" and the subfolder passed as separate Path.Combine arguments so the runtime supplies the separator. The production-only OCTUI branch already uses the content root, so only its separator changes there. I could use env.WebRootPath instead, but that depends on how the web root is configured, and the content root keeps the two mounts consistent.

The JWT bearer callbacks, TokenValidated and AuthenticationFailed, take TokenValidatedContext and AuthenticationFailedContext unqualified. Those names are probably going to clash with same-named types from another namespace that the file-service work brings into scope, possibly the OpenIdConnect ones. Fully qualifying them with Microsoft.AspNetCore.Authentication.JwtBearer settles the ambiguity without touching the usings or the bodies.

PipelineHandler is registered only as IPipelineHandler. Some consumer probably needs the concrete type, so I add a transient registration for PipelineHandler itself, leaving the interface one in place. A check should confirm that both resolve from the container, and that the IdentityServer and OCTUI static requests return files when the app runs on Linux from a working directory other than its content root.